Audio clips play wrong at their edges when a clip starts or ends partway through a playback block. At the end, the wrong number of samples is read: the clip's tail is cut short, or audio past the clip's end is played. At the start, the fade-in is placed at the wrong spot in the block. Clips should start and stop on their exact sample, whatever the block boundaries.

When an event ends inside the current block, IndexEndSampleN (CurSampleN + .SubSampleN + RequestedSamples) is past .EndSampleN. The difference is the overshoot, the part of the block beyond the clip's end. The code reads that overshoot as ReadToEndLenght, which is the complement of what is wanted. The samples still owed are RequestedSamples minus the overshoot. The guard is also wrong: "overshoot > 1" does not tell whether any of the clip falls in this block. The real test is whether the overshoot is smaller than RequestedSamples; otherwise the clip ended before the block began. I am fixing the guard and the length together so that both use the same quantity. A clip that ends exactly at the block end does not enter this branch at all.

For a just-added event, CurStart1 is the offset of .EventSamplePos inside the block. FixFadeIn gets RequestedSamples minus that offset, which is the count after the start, not the start itself. It should be CurStart1. I still need to check how FixFadeIn is used further down to confirm it expects an offset. Tests should render a clip that starts mid-block and one that ends mid-block, with block sizes that do not divide the clip length. They should check that the output is silent exactly up to the first sample and from the last sample on.